Nothing checks what happens when a player taps the ad button on a gem item in the shop. We need to confirm that it opens the Tapjoy offer wall (the "Main Menu" placement) while connected, and that no gems are granted unless an offer is completed. We also need to confirm that the loading overlay is not left stuck on screen.

The existing tests in this class drive a Device through the lobby and the shop and check screen text such as item names. None of them covers the ad button on a gem list item, which hands off to Tapjoy. That path could break quietly: the wrong placement could be shown, gems could be granted just for opening the wall, or "Loading Canvas" could stay visible after the content appears. I am adding a test that enters the lobby, opens the shop, taps ListItemGem#1.OnAdButton and waits.

To observe which placement is displayed, I subscribe to TapjoyUnity.TJPlacement.OnContentShow and record each placement name. The handler is a static event, so I remove it in a finally block; otherwise it would leak into later tests. The test should pin down five things:
- Exactly one show, of "Main Menu".
- Tapjoy.IsConnected is true.
- Inventory.GemCount is 0.
- "~gemText: 0" appears on screen.
- UIManager reports "Loading Canvas" as not showing.